Several actions in the store management screens trigger the wrong story/help event, or the wrong one entirely. This happens when picking a clerk from the menu or job-offer list, when there is no skill left to study, when a menu or table selection can't go ahead, when the acting leader's instruction changes the table, and when finishing the job-master path. Each of these should fire its own intended event, with the same arguments it passes today. Then players see the correct message or tutorial at each step, instead of one meant for something else.

Every ExecEvent call in these branches takes a SubForm.TYPE_* constant as the event ID: TYPE_MDEV_MENU_SELECT, TYPE_CLERK_JOBSELECT, TYPE_LEADER_STUDY2, TYPE_TABLE_INFO, TYPE_TABLE_CHANGE and TYPE_JOB_MASTER. Those constants name kinds of sub-form. They are used that way nearby, for example in new SubForm(SubForm.TYPE_LEADER_STUDY2) and in the this.type_ == SubForm.TYPE_CLERK_INFO check. Event IDs are a separate numbering, and other calls in the same file already pass plain numbers, such as ExecEvent(192, ...) and CheckAlreadyEvent(191). So passing a form type as an event ID probably selects whatever event happens to share that number, not the one meant.

The fix is to pass the proper event number at each site: 38 for the clerk menu selection, 31 for the job-offer selection that passes the list size, 46 when no skill can be chosen, 47 when a menu selection fails, 48 for the table change that passes the index and plan name, and 68 for the job-master finish. I use bare literals to match the existing 191 and 192 calls. A set of named event constants would read better, but the file has no such set yet, and adding one would be a wider change than this fix needs. The arguments (cd.name_, the concatenated size, the index plus tab plus mp.name_, or nulls) and the surrounding formMan_.Pop() and return logic stay as they are. Form-type uses of the same constants, like constructing the TYPE_LEADER_STUDY2 sub-form, must stay unchanged, since those are correct.

A test should drive each path and check the event ID that ExecEvent receives, and also that the argument strings are still built the same way. It should also confirm that the else branch at the failed-selection site still fires 192 and checks 191.